The test LDAP server cannot reproduce two things Active Directory does. AD treats a name with an empty password as an anonymous bind, and group membership can loop. Because of this, nothing checks that the Unix LDAP provider refuses to authorize someone who gives an empty password, or that its group lookup finishes when groups are members of each other. The fixture should model both cases so tests can cover them.

Today the fixture runs slapd with one mdb database. alice's account entry lists a single memberOf, CacheAdmins, and her password sits on a separate uid=alice@example.com entry. slapd by default refuses a bind that has a DN but an empty password, so an empty-password test would fail for slapd's reason rather than the provider's. Adding "allow bind_anon_dn" to the config makes slapd accept such a bind as anonymous, the way AD does. Only then does the test show whether the provider itself turns the empty password away. The test should expect AuthorizeUserUsingGroups to return null for an empty password and VerifyUser to throw LdapException.

For the loop, I add Operators and Auditors entries that name each other in memberOf and put alice in Operators. They carry the user class so they can hold sAMAccountName and memberOf, probably as the provider's group walk expects. I keep them in the same server rather than a second fixture, and alice's CacheAdmins membership stays as it is. One test should find Auditors through Operators. Another should look for a group nobody belongs to and expect null within a time bound, so a walk that never ends fails instead of hanging. The provider's handling of both cases still needs a look.